Scripts compare the saved language setting against bare 0 and 1, so a reader has to guess which number means English and which means Spanish. The player greeting and the other language checks should name the language they mean, while saved settings keep working.

Right now `Update` checks `DataManager.instance.Language == 1` to pick the English "welcome, " greeting and `== 0` to pick the Spanish "bienvenido, " one. Other scripts repeat the same raw numbers: `Active_Language`, `Language_Selector` and `ScoreRecord`. Nothing in the code says 1 is English, so a mistaken swap would compile and quietly show the wrong language. I'm replacing each literal with a named language value, cast to int. The same cleanup is happening for item slot states elsewhere.

I'm keeping `Language` as an int and casting at each comparison, rather than changing the field's type. The field is saved through `SaveAndLoad`, and changing its type could probably change how it is stored. That means the enum's values must stay exactly Spanish = 0 and English = 1, so existing saves and `Language_Selector`'s toggle keep their meaning.

A test should set `Language` to each value and check that the greeting branch matches the old numeric one.